After the client drops its connection and connects again (a forced reconnect, or a fresh connect after a disconnect), replies on the new connection can be parsed wrongly. Leftover receive state from the old connection carries over, so the server's first answer, the answer to the hello, may be misread. Separately, this network manager no longer builds against the updated shared protocol definitions: the packet encryption types and the connect (hello) packet id have been renamed there. The client should build, send the hello under the current protocol id, and parse every reply on each new connection from a clean start.

There are two problems here. One is a state bug in the receive path. The other is churn from the shared protocol definitions. Both sit in GameNetworkManager. The wrapper that drives it can force a disconnect and reconnect, with queued writes flushed once the new connection is complete, so a clean handover between connections matters more than it used to.

On the receive side, the reset block replaces m_RecvBuffer with a fresh byte[MAX_BUFFER] but leaves m_Offset alone. m_Offset is probably the fill position of that buffer. Suppose the old connection was cut in the middle of a packet. The next connection then writes its first bytes at a stale offset into a zeroed buffer, and the length and header read from the start no longer describe what arrived. That first packet is the answer to the hello, so the connect handshake itself is what breaks. The fix is to set m_Offset to 0 next to the buffer reallocation, so the two always describe the same empty buffer. I still need to check whether any other path reallocates or clears the receive buffer without touching the offset, and whether a parsing position is kept separately from the fill position and also needs resetting.

The protocol side is a rename. The encryption selector is now PACKET_ENCRYPT_TYPE, whose members replacing the old AES, XOR and NONE ones are pET_AES, pET_XOR and pET_NONE. The hello id is now NET_CONNECT, replacing PROTOCAL_CS_CLIENT_HELLO. I could add a type alias, or keep a copy of the old enum, so this file compiles untouched. I prefer not to: that leaves two definitions of the wire values that can drift apart, and every other caller is moving to the new names anyway. So I will rename every use in place. There are four places. Two are send paths: one copies ciphertext after usHeaderSize, the other after a fixed 8 bytes. One is the receive decrypt. The last is the hello builder, for both the PacketEncrpt argument and the type byte it writes into the header.

The encryption type travels as a raw byte, cast to and from the enum. So the rename is only harmless if the new members keep the old numeric values, and I need to confirm that in the definitions. Likewise, NET_CONNECT must carry the id the server expects for the hello, because the reply is read as a connect result (OK, invalid client, maintenance). The switch bodies stay as they are. Send still uses Encrypt for AES and DecryptXOR with m_SendCount + 1. Receive uses Decrypt, and DecryptXOR with m_RecvCount. The default branches are untouched.

Other callers that still use the old enum or the old hello constant will stop compiling, and each needs the same rename. I should search the project for them rather than assume this file is the only one.

A test should cover four things. First, drop the connection partway through a received packet, reconnect, and check that the first reply is parsed in full and that the offset starts at zero. Second, build the hello and check its id field and its encryption type byte against the expected connect id and the none value. Third, send a packet with each encryption type, then decrypt it on the receive path with matching counters, and check the payload comes back intact. Fourth, check that the casts still line up with the bytes the server sends.